Several widely used types have opaque names, such as the grouped-edit type returned by the table cell edit helpers, the page picker dialog and the image source type. Anyone reading the table editor cannot tell what these are. The types need descriptive names so the edit and link code is readable, with no change in behaviour.

In this file, the helpers jgDr, VgDg and PgDN each build a cell edit through sgDc and return it typed as v1GM. Callers elsewhere hold that result in a local and pass it to GgaS. The name v1GM says nothing about the type, which groups edits under one undo step. M1mu derives from it, and XgcC constructs it directly. I am renaming the type to CompositeEdit project-wide. This file only needs its three return types updated. The bodies, including the HgCd check and the sgDc arguments, stay as they are.

Other renames go with this one: jNea becomes TargetPicker, FOWa becomes CacheableImageSource, vIyi becomes Raise, and GIpK becomes DiagramObjectExtensions. Every reference has to follow, including the fully qualified v1Gq.v1GM uses and the base class lists. A clean build is the real test. Existing tests for linking a page, clearing a link and editing a literal should still pass without changes.